The copper thieving exclusion overlay can be drawn in two ways: each keep-out region on its own, or all of them merged. Callers, tests and settings pass these as bare numbers (1 and 2). They need named values so the choice is readable. This matters because frmMain and the tests set this mode explicitly.

DrawCopperThieving_KeepOut_Regions in the engine branches on an integer mode. Mode 1 draws each region with its own Draw call. Mode 2 merges the regions first. Any other value draws nothing. The engine's CopperThieving_Exclusion_Overlay_DrawMode property is what carries that mode, and right now nothing gives those numbers a name. A new test in the engine test class sets the combined mode explicitly. It reads far better against a named member than against a literal 2. I'll put a small enum next to the other coupon enums in this constants module.

The values have to stay 1 and 2 exactly, so that the existing intMode comparisons keep working. That includes the new Mono fallback, which turns 2 into 1. Stored settings that still hold the old integers should also keep working.

The test should set the combined mode and 20 % opacity, draw the overlay, and check that a diagonal trace in mils comes out tinted. I probably still need to check whether the property itself should be typed as the enum or stay an integer.